The camera-floor test only checks that holding forward while looking down ends at the right height. It would still pass if the camera stuck to the floor instead of sliding along it, and it never covers a camera that is already below the floor. The HoloCop cancel test also waits on the "Move" button before checking that the hologram is gone, which ties it to UI timing. I want both tests to state what is actually promised: the camera stays at floor height and slides, a sunken camera gets pushed back up, and cancel removes the HoloCop.

Right now the floor test pitches the camera down with a Watchment hold of -1000, holds Movement forward for 30 steps, and checks that the height ends between 0.25 and 0.3. That is consistent with a camera that slides, but also with one that just stops at the floor. I'll use a gentler pitch of -450 so there is still forward travel. I'll hold Movement through the action itself and run until y drops below 0.3, then note z and run 10 more frames. At that point y should be inside 0.25 to 0.3 and z should have grown by more than 1, with a message that prints the start z and the position. Then I release Movement, set y to 0.1, and step once. The same range check then pins that a camera starting inside the floor gets resolved back up.

For the cancel test, waiting on Buttons.Contains("Move") and then asserting null depends on the button showing up no later than the HoloCop is destroyed. Waiting directly until FindAnyObjectByType<HoloCop>() is null states the real requirement and drops that ordering dependency.